In the property grid, a property row is made by the tree, but nothing puts the property's editor into it. The row shows no editor, and the node's Editor stays unset unless the view sets it some other way. When the tree creates a property node's view, that view should show the property's editor with its label, and the node should know its editor host.

Today ContextPropertyNodeModel derives from SilverNodeModelBase and implements IContextNode and IEditorHostNode. It exposes Editor, which has a private setter, and SetEditor, which assigns it. The comment says the view sets the editor, but nothing on the node reacts when the tree makes the node's view. The EditorHost control being introduced does the real work: it resolves the editor class through EditorFactory, lays out the label, wires up the context popup, and calls node.SetEditor(this) on itself.

So the node only needs to take part in the tree's view-creation callback. I'll make it implement ISilverUINodeModel and add SetView(UIElement). SetView puts a new EditorHost(this) into the element's Content. That fits with the host registering itself, so SetEditor stays as it is and I won't assign Editor a second time. The cast to ContentControl assumes the tree hands over a ContentControl for each node view, and I need to check that in the tree code. A test should show that after SetView the element's Content is an EditorHost and that the node's Editor is that same host.